When a released product variant is imported for a product master whose product dimension group has only some dimensions active, the import should only record values for those active dimensions. A variant document that also carries a value for a dimension the master's group does not use (for example a size under a colour-only group) must not create a master value for that dimension. Otherwise the master ends up with stray dimension values that the group does not allow. This case needs to be covered by a test.

The variant import in GallalinConfigurationService's process call probably adds master dimension values for each dimension column present in the variant document, e.g. ProductColorId and ProductSizeId. It does not seem to check whether that dimension is active in the master's EcoResProductDimensionGroup. If so, a size value "L" would land in EcoResProductMasterSize even though the "Colors" group only activates InventColorId. Whether the current code already filters this is something I still need to confirm against the import logic. Either way, the behaviour has to be pinned by a test.

The test seeds a group named "Colors" with a single EcoResProductDimensionGroupFldSetup row: DimensionFieldId InventDim.__k_InventColorId_ID, IsActive Yes. It imports a master "FG-1" that references that group and uses PredefinedVariants. Then it imports a variant carrying both ProductColorId "Red" and ProductSizeId "L". Columns are appended to the __metadata column list and to data through a small loop, so I don't need hand-written documents. I considered asserting on the variant rows instead. The master value tables are where a stray dimension would show up, though, so I check there.

The assertions are exactly one EcoResProductMasterColor row and no EcoResProductMasterSize rows. These cover both halves: the active dimension still gets its value, and the inactive one is skipped. If the import code turns out not to filter yet, it should look up the master's group setup and skip fields whose setup is missing or inactive. A group with no setup row for a field should count as inactive.